The save/load tests do not cover what a player sees in the save menu after saving in a chapter-two room. A save made in room 201 at chapter 100003, section 200011 should show in its slot, in English, with the room title and the chapter and section titles. Separately, the autosave test fakes its checkpoint by hand-editing the autosave task list, so it never checks the shipped checkpoint data. I want both covered, so that a broken room label or a broken shipped checkpoint fails a test instead of reaching players.

The autosave test pushes 300124 straight into controller.taskManager.autoSaveTaskList, adds the same id through QA.taskMan, and expects curTaskIdList to read 300118 then 300124. This shows that ReadGame("autoSave") honours whatever is in that list. It says nothing about whether the shipped data marks a real task as a checkpoint. I will call controller.archivePointManager.Init() and controller.taskManager.Init() so the list is filled the way the game fills it. Then I add 300376, which the shipped data should have as the checkpoint of section 200004, the task that section's first event adds. The expected list becomes 300118, 300376. If this fails, either the shipped checkpoint or the load path is wrong. That is what I want the test to catch.

The second test needs a real room. The setup registers FlowRoomA and FlowRoomB with BuildRoom, so I also register "201" with the same BuildRoom. The test loads it, runs one frame, and gives it a PlayerControl.instance, because SaveGame probably reads the player. It sets curChapter and curSection to 100003 and 200011, saves to slot "2", and switches I18NManager to English.

For the slot I build a SaveAndReadItem by hand through TestGame.Fill. The object stays inactive while it is filled so its lifecycle methods do not run on a half-built component. The factory gives every child an Image. For Image fields it returns that Image, and for Buttons it also sets targetGraphic, which button state changes probably need. I set the key to "2". The save, outline and trash-can sprite lists get two null entries, probably because the item picks one by selected state. Start assigns the save name, so I run one more frame after activating before I assert.

The asserts pin the exact text with the grey colour tag: "Room title (201)" for the name, and "Chapter title (100003)  Section title (200011)" with two spaces between the parts. These strings are probably the English test titles for those ids. I still need to check they match what the lookup tables return. The test ends with DeleteSave("2") so no save leaks into other tests. No other file needs to change for this.